The SDK code still refers to enum members by their old names. It uses H264ProfileRank.None, Main and High, and VideoCompressionType.H264 and H265. Those enums are being renamed to match the device vendor's naming scheme: NONE, PROFILE_MAIN, PROFILE_HIGH, H_264 and H_265. Every place that uses them has to follow the new names so that the SDK keeps building and behaves the same as before.

In this file the enums appear in two places. When reading device settings, the code parses the "Profile" string from the video token. It only picks a compression via DeviceSettingsMapper.GetVideoByProfile when the parsed profile is not H264ProfileRank.None. When writing settings, H.264 types are written as the generic VideoCompressionType.H264 compression plus a profile taken from GetProfileByVideoValue. Every other type gets its own compression value plus the profile for None. The logic is fine; only the member names change. So I'll swap each reference for the new name (NONE, H_264) and leave the conditions and mapper calls untouched. I'm not adding aliases or keeping the old names as obsolete members, because that would leave two spellings in use.

Other files need the same rename. The encoder capability code uses H265 in a Contains/Remove check and Main/High in a switch over rank bytes. The mapper's own lookup tables also probably need checking. Tests should pin down round-trips: a Main/High profile maps to the right compression, a "none" profile keeps the existing compression, and non-H.264 types still write the NONE profile.